In the BookingGo import screen, the waiting form stays open after an import finishes, whether it commits or fails and rolls back. It covers the error message and the closing window. Also, "select all" sometimes fails or skips rows whose EXISTE value is empty. The waiting form should close on every exit path of the import, and "select all" should treat rows with no EXISTE value as not yet imported.

The import loop runs inside a transaction, myTRANS. If a service insert fails, or an amount insert returns -1, it rolls back, shows Uc_MessageBox.Alert and returns. On success it commits and calls Close(). None of these paths closes the waiting form. It is probably opened earlier in the method with a Utilidades call, so it stays on screen over the alert or outlives the window. I will call Utilidades.CerrarWaitingForm() right after each Rollback, before the alert, so the user can see and dismiss the message. On the success path I will call it after Commit and before Close(). This needs a call at each of the three exits. A try/finally wrapper might be cleaner, but the explicit calls keep the order right: close the form first, then show the alert. I should check whether any other early return before the loop also needs the call.

In the ChkTodos handler, Convert.ToInt32 on a DBNull EXISTE cell throws. I will read the value into a local and treat DBNull as not imported, so the box sets SELECCIONADO on those rows too. Tests should confirm that the waiting form is gone when the error alert appears and after a successful import, and that "select all" with null EXISTE rows neither throws nor touches rows already imported.